The device configurator's view models still gate their pages and help texts on the old, fine-grained DeviceFeature names, such as ProbeConnector, MeasurementValueStreamer plus DataBuffer, AdjustmentSmartProbe and FactoryReset. The device library now reports a consolidated feature set, with one value per capability, for example Probes and LiveValues. The live measurement page needs to use those consolidated features so it appears for the right devices. Its probe-dependent help text and its slot layout need to follow whether the device has probes. It should agree with the other pages that are being moved to the same feature names.

The live measurement view model currently declares two required features, MeasurementValueStreamer and DataBuffer, and one optional feature, ProbeConnector. It checks ProbeConnector in three places. Two are the IsAvailableFunc lambdas that choose between the "DeviceLiveView_Probe_Description" and "DeviceLiveView_NoProbe_Description" help lines. The third is the branch that decides whether each measurement gets its own fixed slot or each slot can choose from all values. The feature enumeration has been consolidated, so these names no longer describe the capability model. Live viewing is now a single LiveValues capability, and probe support of every kind is a single Probes capability.

I'll replace the two required features with LiveValues. Every ProbeConnector reference, including OptionalDeviceFeatures, becomes Probes. I could keep requiring two features and map each one to something new, but the other pages are each moving to one capability value, such as ImportExport, FactorySettings and CustomerCalibrationOnePoint. Keeping a pair here would be inconsistent and would probably not map onto anything in the new set. The three probe checks have to stay in sync with each other. If they disagreed, the help text could describe fixed slots while the layout offered free selection. So I'll change all of them together.

The null handling stays as it is. The Probe line uses `?? false` and the NoProbe line uses `!= true`. With no device, the first help line is hidden and the second is shown, so the two stay mutually exclusive. The slot branch dereferences Device with `!`, and that assumption doesn't change. The `Services.Views` using also appears to be unused now, so I'll drop it. It is still worth checking that the build has no other references to the old enum members.

A test should pin down three things. A device that reports only LiveValues makes the page available. A device that reports LiveValues and Probes gets one fixed slot per entry in MeasurementValues and shows the Probe help line. A device without Probes gets the selectable-slot layout and shows the NoProbe help line.